Quest rows in the Dreamscapes UI cannot show that a quest is done, and they cannot hold back a newly added quest so that it appears with an animation. Players get no visual cue when progress completes a quest, and new quests just pop in. Rows should show a completion check mark and animate new quests into view.

Right now the row component in Dreamscapes.UI has text fields, a clear button and its action, plus a path that empties textCost. It has no notion of a completed state and no control over whether the row itself is visible. I'm adding optional references for a check mark object, the visible panel and an Animator. I'm also adding three calls: one that prepares a just-added quest by hiding both the check and the panel, one that animates check progress, and one that shows or hides the panel. Every reference is null-checked because existing prefabs won't have them wired yet. The animator parameters ("Check", "Show") are set only when a runtimeAnimatorController is assigned, so rows without one still work.

I toggle SetActive directly as well as driving the animator. That way the state is correct even with no animation set up, and the animator only adds the motion on top. The caller that builds the quest list still needs changing so it calls these on new and completed quests. A test should pin that a row with null references doesn't throw, and that InitAnimateNewQuest followed by AnimatePanel(true) ends with the panel active and the check inactive.